The OrderTagCategory enum has members with Chinese identifiers (行业, 地点, 职位), and code that filters order tags by category has to use them. These members should have English names: Industry, Location and Occupation. That keeps the model readable for everyone and consistent with the other English-named code tables. Filtering behaviour must stay exactly the same.

The three extension methods on IQueryable<Consultant_OrderTag> are IndustryQuery, LocationQuery and OccupationQuery. Each one filters on s.Category equal to the byte cast of an OrderTagCategory member, and the members currently have Chinese identifiers. Once the enum is renamed, these methods will not compile until they refer to Industry, Location and Occupation instead. Only the identifiers change. The byte values stored in Category must stay as they are, so the enum rename has to keep every underlying value, and the expression trees these queries build translate to the same SQL as before.

I could add English aliases and keep the old names, but that would leave two spellings for one value. A straight rename is cleaner. Other code that uses the old members, such as services, views or serialized names, probably needs the same update, so a project-wide search is still needed. A test should check that each query still returns only the tags with the matching category byte.